In the work-order editor opened from the planning board, the second column of fields (operator, start date, end date and lot number) does not fit in the window. It sits past the right edge, so a user cannot click into or fill those fields, and a work order then goes to the ERP without an operator or planned dates. The editor should show every field of that column where a user can reach it. A work order saved from it should carry the chosen operator, the start and end date with time, and the lot number.

The editor's designer gives both the top group, groupControl1, and the form's ClientSize a width of 1400. The second column of header fields (glueOperatorCode, deStartDate, deEndDate, teGroupVoucherNo) probably sits at least partly beyond that width, so the group clips it. A clipped control still exists and still takes values in code, which is why the current test passes. It only sets teGroupVoucherNo and teBatchSize programmatically, saves, and checks the work-order number, MAMULSTOKKODU and ACIK_KAPALI. Nothing in the test would notice that a person cannot reach those fields.

For the fix I widen groupControl1 and the form's ClientSize together, from 1400 to 1870, so the column fits. I could move the fields into the space that already exists, or turn on auto-scroll, and either would also make them reachable. Rearranging touches many control locations in the designer and risks overlapping the first column. Scrolling keeps the fields off-screen by default, and that is the complaint in the first place. Widening changes two numbers and leaves the layout users know alone. The form and the group have to change together. A wider group inside a 1400 form is still clipped by the form, and a wider form alone leaves the group clipping its children.

The test needs a reachability check that fails on today's layout and does not just trust control bounds. I write a small helper, Reachable. It takes the centre of the field in screen coordinates and walks down from the form with GetChildAtPoint, converting the point into each container's client space, until no deeper child is found. GetChildAtPoint returns only children whose bounds contain the point, so a field clipped by its parent or covered by a sibling panel is never hit. The check passes if the deepest hit is the field or a control inside it. DevExpress editors host inner child controls, so a plain equality test would give false failures. This needs System.Drawing for Point.

The test also fills the fields and confirms they reach the database. I seed a PERS00 row with code p + "-OP" so the operator lookup has a valid value. Start is tomorrow at 08:00 and end is two days and eight hours later, on whole hours, so the times compare cleanly as HH:mm. After saving I read MMPS10E for the saved EVRAKNO. I expect REFTEXT01 to hold the operator, REFTARIH1 with REFTEXT02 and REFTARIH2 with REFTEXT03 to hold date plus time, and GRUPEVRAKNO to hold the lot. The date part goes through the ErpDate formatter. I still need to check that it formats the same way the save writes REFTARIH1 and REFTARIH2. I trim the text columns because the ERP pads them.

One edge case: reachability has to be measured after the editor is shown and laid out, otherwise the hit test means nothing. So I take the measurement inside the same callback that already calls SelectRow on the operations grid, before the values are set and the save is posted. The earlier empty-save step, which refuses with "Operasyon Satırı Seçin.", stays as it is.

The test should pin three things. All four fields are reachable at their centre. The operator, both dates with times, and the lot number land in their MMPS10E columns as one joined string, so a single mismatch shows the whole row. The existing checks on stock code and the closed flag "K" keep holding.